The WebSocket server started by StartWSServer accepts connections on every network interface, so other machines on the network can reach it. It should only be reachable from this machine, with connections to the host's other addresses refused, since only local clients are meant to use it.

Right now StartWSServer builds the WebSocketSharp server from the port alone, so it listens on all interfaces. Any host that can route to this machine can open a session. I want the server constructed with IPAddress.Loopback and the port. I considered filtering by remote address inside the SignObj behavior after the connection is accepted, but binding to loopback is simpler: other addresses are never bound at all, so their connections are refused outright. A loopback-only bind also covers IPv4 only, and local clients already connect through 127.0.0.1. While I'm in that file, IsCurrentSessionIdAlive reads _activeSessionIds without holding _sessionLock, so it should take that lock like the other code that touches the set probably does.

The existing test starts the server and connects a ClientWebSocket to 127.0.0.1. Before that connect, I'll list every non-loopback IPv4 unicast address across the network interfaces. For each one, a plain TcpClient connecting to the port must throw a SocketException. The loopback connect that follows should still open exactly one session. If a machine has no other addresses, the check is simply empty.